Commands attached to static fields, such as a `[Command("speed")]` on a static float, cannot be built into working commands today. A read command should give back the field's value. A write command should take one argument, shown as "value" with the field's type.

StaticFieldAccessor already extends FieldBackedMethod. It holds an accessMode and has a static ReadValue(FieldInfo) helper, and presumably a WriteValue too. What it lacks is a constructor that connects these to the invoker and delegateParameters that the base command machinery probably relies on. So I add a constructor that takes the FieldInfo and an AccessMode, passes the field to the base, and picks the behaviour. For Read, the invoker is a Func<FieldInfo, object> over ReadValue and there are no visible parameters.

For writes, I wrap WriteValue in an Action<FieldInfo, object>. Its second parameter is typed object, so showing it as-is would tell the user "object" and probably weaken argument parsing. I wrap that ParameterInfo in RenamedParameterInfo with the field's type and the name "value". The other way would be a generic WriteValue<T> built per field type, which is more reflection work for no gain.

A test should check three things. Reading "speed" returns its value. Writing takes one argument of the field's type. A readonly field like "limit" probably needs looking at wherever the mode is chosen.